Nothing checks how the repository shell ends. It should stop when the user types quit, leaving any later input unread, and stop cleanly when input runs out rather than hanging or failing. An unknown command should not end it. This needs pinning down so that future changes cannot break it unnoticed.

The host tests cover argument parsing and configuration errors but never drive `CUBERepositoryShell`. As far as I can tell, its `Run` loop reads commands from `Console.In`. The risks are a loop that spins or throws when `ReadLine` returns null at end of input, or one that keeps reading past `quit`. Nothing in the shell itself needs to change for this. The work is a test that drives it through standard input against a real `Host`.

I redirect `Console.In` to a `StringReader` holding an unknown command, then `quit`, then `config`. I restore the original reader in a `finally` so that other tests are unaffected. After the first `Run`, peeking the reader should return `c`. That shows the shell got past `bogus` without ending, stopped exactly at `quit`, and did not consume the next line. A second `Run` on the same reader should execute `config` and then return, with `Peek` giving -1. That pins down a clean exit at end of input.